Every protobuf message class in the game's shared message library implements protobuf-net's extension interface by hand. Each one repeats the same private extension field and the same explicit GetExtensionObject method. That is two identical lines in dozens of classes across the item, quest, mail, event, market, town and other namespaces. The boilerplate is noisy, easy to get wrong when someone adds a new message, and hides the actual fields. We want the message classes reduced to their fields, with no change to how they serialize or to their wire behaviour.

Right now each message class, such as ReqComposeEquipItem, ReqEquipJewelItem, ResUpgradeEquipItem and the rest in the_nine_messages_game_item, is declared as implementing IExtensible. Each one carries a private IExtension field called extensionObject, plus an explicit IExtensible.GetExtensionObject that forwards to the static Extensible.GetExtensionObject helper with a ref to that field. The pattern is the same in every class. It is scaffolding that the class needs so protobuf-net can keep unknown fields around. It contains nothing specific to the message.

protobuf-net already ships Extensible as an abstract base class. That class holds the extension field and implements IExtensible itself. So the cleanest fix is to change each class's base from IExtensible to Extensible and delete the two copied lines. I prefer this to writing a project-specific base class or a partial-class generator. The library type already exists, the static helper we call today lives on it, and nothing new has to be maintained. One thing I need to confirm is that none of these classes already inherits from some other class. C# allows only one base class, so switching from an interface to a class would break in that case. In this file every class is a plain top-level class that only implements the interface, so the switch is legal.

Behaviour should not change. The ProtoMember numbers, the property types and the backing field for result stay as they are. Unknown-field round-tripping still works through the inherited extension object. Anything that casts these objects to IExtensible still works, because Extensible implements the interface. One difference is that GetExtensionObject becomes a protected virtual on the base instead of an explicit interface method on each class. Code that called it only through the interface sees no difference. I should search the project for direct calls or overrides, though I don't expect any.

The same edit has to go across the whole message library, not just the item file: sync_pvp, quest, mail, skillbook, world_boss, chat, town, event, stone_smash, market and the files not yet touched. In several of those files System.Collections.Generic was only kept by habit and no List is used, so that unused using can go too. Files that still use List keep it. Namespace imports here are fine, since every class can still see ProtoBuf.Extensible through the existing using ProtoBuf. The event and market files also gain map-entry message types, MapEventEntry and MapMarketGoodsEntry. These should be declared on the new base from the start so they don't bring the old pattern back.

Edge cases I want to think through. Classes with no members at all, like PbufSyncPVPRank, end up with an empty body, which is legal. Inheritance changes how protobuf-net builds its model only when [ProtoInclude] hierarchies are involved. Extensible is not a ProtoContract, so it adds no fields and no subtype markers. Reflection-based tooling that lists declared fields will no longer see extensionObject on each type, and that should be harmless.

For tests, I want a round-trip check on a few representative messages. ReqComposeEquipItem covers a repeated string, ResUpgradeEquipItem covers nested messages plus the result enum, and PbufTown covers a nested list of MapTreasureBoxEntry. Each should serialize to the same bytes before and after. I also want a test that a payload carrying an unknown field number, deserialized into one of these classes and serialized again, keeps that field. That proves the extension storage still works through the base class.